The bill view's converters still turn order codes into labels using the old send-type and process-status enums. Orders now carry their delivery mode and shipping state in the newer order-type and notice codes. When those numbers differ, pickup/delivery and shipped/not-shipped show the wrong label or none, and edits convert back to the wrong value. Labels should follow the codes orders actually use.

Today the delivery-mode converter switches on OrderSendType.SelfRraising and OrderSendType.HomeDelivery. It returns "自提" or "配送 ", and any other value falls to an error label. Its ConvertBack maps "自提" and "配送" to those same members and anything else to 0. The shipping-state converter works the same way with OrderProcessStatus.New and Sent: it shows "待发货" and "已发货", returns an empty string otherwise, and converts "未发货" and "已发货" back. The bound order fields are probably now filled from OrderTypeEnum and OrderNoticeEnum. If their numbers differ from the old enums, a store-pickup or delivered order matches the wrong case or no case at all.

The fix I'm choosing is to switch both directions of both converters to OrderTypeEnum.StorePickedUp and StoreSend, and to OrderNoticeEnum.NoDelivered and Delivered. I won't renumber the old enums or add casts, because other code probably still depends on them. I'll keep the display strings and fallbacks as they are so the UI text doesn't move. I still need to check where these converters are bound, and whether any other converter or code path compares those fields against OrderSendType or OrderProcessStatus. Tests should pass each new enum value through Convert and check the expected label. They should also check that ConvertBack of each string it accepts gives the matching new enum value.